The light detail screen only refreshes its mode list and daytime-mode texts when the sensor type is the specific BT600 model, so other light detail sensors show stale values. Every light detail sensor should refresh these on each poll, matching the generic LIGHT sensor type used elsewhere.

Right now UpdateSensorInfo refreshes AvailableLightModeList and DaytimeMode only when Configable is a BikeLightDetailsSensor whose SensorType is BT600. Other lights keep whatever was captured at construction. The sensor type naming is moving to generic categories: other view models and views now compare against LIGHT instead of BT600, LIGHT_DETAILS, LIGHTS or SENSOR_TYPE_BIKE_LIGHTS, and against DI2 instead of ST7900. BT600 probably no longer matches what the provider reports, so the refresh branch would probably never run.

I keep the existing BikeLightDetailsSensor type check and compare against LIGHT. I also rewrite the comment to say that light detail sensors are always LIGHT and refresh on every poll. I do not drop the type comparison entirely, because keeping it matches the pattern in the shifter view model. A test should confirm that a light detail sensor reporting LIGHT gets its mode list and daytime text updated on a poll after construction.